Several form test classes each carry their own private copy of the same helper, which reads the number a result label or box shows by taking the text before the first space. This duplication means the parsing rule can drift between tests and must be fixed in several places. The test suite should read displayed values one way only, with no change in what the tests check.

Right now FiredFormTests, SaveOpenRedesignTests, RedesignTests and at least two other test classes (one driving OutputForm for an added gas, one driving OutputFormWG) each define a private static Value(Control) that does double.Parse on c.Text.Split(' ')[0]. The bodies are identical. I could push it into a shared base class, but these are plain xUnit classes with no common parent. A small public static class is lighter. I'll call it Shown, so calls read as Shown.Value(label), and put it next to the existing shared test support in the test namespace.

Each class then loses its private copy, and every call becomes Shown.Value(...). That covers the furnace and secondary exit temperatures, the efficiency, the fuel consumption, the GCV, the wet air, the economiser outlet and area, and the WG capacity, heat, tube length and mass velocity. Behaviour must stay exactly the same. It still splits on a single space and parses with the current culture, so labels with unit suffixes keep working. No new test is needed: the existing assertions, with their ranges unchanged, are what pin the move down. The only check is that the whole suite still compiles and passes.